When I untick a counter's box on the print form, printing still uses the count from its number field. I get a whole series of labels when I only want one. An unticked counter should count exactly one and ignore whatever number is still in the field. A counter with an empty box should still be dropped, and number and letter counters should behave the same way.

The loop that builds `rangeObjects` handles both kinds of counter. For each counter it skips the counter if its text box is empty. Otherwise it always takes `NumberOfElements` from `Convert.ToInt32(numericUpDown.Value)`, whatever state the counter box is in. So a leftover value in a counter's number field still turns into a full range. The start comes from `int.Parse` for number counters and from `GenericFunctions.AddColFromLetter` for letter counters. Unticking the box probably only disables the `numericUpDown`; I should confirm that in the form code. If so, `numericUpDown.Enabled` is the cheapest signal I have at this point. I would use the value when the field is enabled and 1 when it is not. Clearing or resetting the field's value instead would lose what the user typed if they tick the box again. The change belongs in both the number branch and the letter branch, and the comment above the loop should describe the new rule.

A test should take the existing reversed print and untick `checkBoxText1`. It should delete the old output file and print again. It should then check that only one value, "03A", comes out.